Map generation can fail while it reassigns a lonely zone polygon to another sector. Checking whether zones stay map-aligned throws when the list of zones is empty, and the candidate zone polygons searched for the target sector are probably not that sector's own zone polygons. Generation should complete and choose valid candidates.

When a lonely target polygon is handed to another sector, the code removes its sector id and then looks for a map-aligned zone polygon in the sector at sectorIds[0], so the source sector is not disconnected. Today the candidates come from GetPolygonsOfSector applied to that sector's zone polygons, which probably yields a derived or surrounding set rather than the zone polygons themselves. The loop only makes sense over the sector's own zones, so I will copy allSectorZonePolygons[sectorIds[0]] into a new list. A copy, not the same reference, keeps later edits from changing the stored list while the loop runs.

CheckAllZonesMapAligned indexes zoneIdsToCheck at idsToCheck.Count - 1. With an empty list that index is -1 and the call throws. I will return false for an empty set, because having no zones should not count as an aligned set. Callers that might pass an empty list still need a look to confirm false suits them. Tests should pin down that an empty list returns false without throwing, and that the reassignment only considers zone polygons of the chosen sector.